Many model classes, among them GeometryModelData, Layer, SitePlannerMap, TimelinePrefilterParameters and DataToExcelMapping, each implement INotifyPropertyChanged by hand. Each repeats the same event declaration, a private notify helper and compare-then-assign-then-notify setters. This copy-paste is noisy and invites mistakes, such as a wrong property name or a missing equality check. I want these classes to share one common way of raising property changes, with the same observable notifications as today.

Right now GeometryModelData declares its own PropertyChanged event and a private NotifyPropertyChanged(string) that invokes it. The IsVisible setter compares isVisible with the new value, assigns it, raises the event with nameof(IsVisible), and then calls NotifyGeometryChanged on all geometries. Layer, SitePlannerMap, TimelinePrefilterParameters and DataToExcelMapping repeat the same pattern. I'm moving this into an abstract PropertyChangedBase in SIMULTAN.Util. It owns the event, a protected NotifyPropertyChanged with CallerMemberName, and a generic SetProperty that compares using EqualityComparer<T>.Default, assigns, notifies, and returns whether the value changed. That bool matters for IsVisible. The geometry-changed notification must still fire only on an actual change, so I use "if (SetProperty(...))" instead of calling it unconditionally. Layer needs the same treatment, because it also raises IsActuallyVisible. I prefer a base class to a shared helper method because each class would otherwise still need its own event.

Edge cases: for bools, ints and strings the default comparer behaves like the old != checks. For reference types such as Layer.Parent it uses Equals, not just reference equality, which is probably fine but should be noted. Once the System.ComponentModel using goes, I still need to check that nothing else in these files depends on it. Tests should confirm two things. First, setting IsVisible to its current value raises neither PropertyChanged nor geometry-changed. Second, changing it raises PropertyChanged with "IsVisible" and one geometry-changed notification.